After the classic HUD is switched off, the native chat tab buttons keep an oversized height and cover the first row of chat text. They should go back to the normal tab height so the chat stays readable when returning to the native layout.

Today TabsChanged in DXTabControl lays the tab buttons out only horizontally. It sets each Location and advances x by width plus one, but never touches the button's height. While the classic HUD is on, the buttons are probably resized for the Obsidian tab band. When the HUD is turned off, RestoreNativeStyle runs and the buttons drop their flat style, but they keep that height. The DXTab pages are placed at top = TabHeight when there is no background, so the taller buttons overlap the first row of each page.

I want to fix this in TabsChanged, since it already reruns the layout and already branches on ObsidianFlat for ButtonType. For every button that is not ObsidianFlat, I'll force the height to TabHeight and keep its width. Flat buttons keep the size the Obsidian layer gives them. I'll extend HudTests so that after Config.ClassicHudEnabled goes back to false, it asserts that every ChatTab.Tabs button height equals DXTabControl.TabHeight.